Two places swap in a provider-specific connection string editor: the main dialog and an editor in the UDL.Editors namespace that has its own provider combo box. Each repeats the same steps: dispose the old editor, pick the new one, dock it, add it to a container and load the connection string. The copies have already drifted apart, since only one brings the editor to the front. Both places should host editors the same way, and that logic should live in one place.

Today frmDialog offers EditorFor, which only looks up the editor for a provider id and falls back to the "generic" entry in ConnectionStringDialog.Editors. Everything else is repeated in each caller. frmDialog.ShowEditor disposes the old editor, docks the new one, names it "editor", adds it to pnlEditor and sets ConnectionString. The UDL.Editors ShowEditor does the same steps against its own Controls, and it also calls BringToFront, which pnlEditor never gets. I am replacing EditorFor with a static HostEditor that takes the host control, the current editor, the provider id and the connection string. It disposes the current editor when it is not null, picks and docks the new one, adds it to the host, brings it to the front, loads the string and returns the editor. Doing the whole swap in one place is better than keeping the lookup helper, because the lookup was never the part that drifted.

Naming the control "editor" is specific to the dialog, so that stays in its ShowEditor, set on the returned control. Bringing the editor to the front in pnlEditor is new there and should do no harm when the panel has no other docked children, but that is worth checking. The other caller shrinks to a single call to HostEditor. A test should check that switching providers twice leaves exactly one editor in the host, that it carries the given connection string, and that an unknown provider id gets the generic editor.